The held-item info struct has member names that make the HUD code hard to read. The valuable tuple is called `Value`, so `item.Value` gets confused with the money value it contains. The detail slots are called `One` and `Two`, which does not say which HUD column each one fills. Rename them so their meaning is clear wherever they are read. HUD output must stay exactly the same.

`HeldItemInfo` exposes a tuple property `Value` holding weight band, fragility, current value and original value. It also has a `Details` tuple named `(One, Two)`. In `ItemHudText.Columns` the valuable branch deconstructs `item.Value` and puts `Details.Two` under the value text on the right. The equipment branch puts `Details.One` under the name and `Details.Two` alone in the right column. So `One` always means left and `Two` always means right, but the names don't say so. `Value` also reads like the inner `Value` element. `ItemHudView` even resorts to `item.Value.Item2` to read the fragility.

I'm renaming the property to `Valuable` and the detail elements to `Left` and `Right`. This is purely a naming change with no behaviour change. The gun branch already has a descriptive name, so it needs nothing. The ripple covers several places. In the struct, that means the constructor parameter, `SameAs` and the `ForValuable` doc comment ("right details slot"). `ItemHudView` can switch to `.Valuable.Fragility`, and the fragility-tier test needs `.Valuable.Fragility`. Tuple element names don't affect equality, so `SameAs` keeps comparing the same data. The existing text tests should pass unchanged and confirm identical column output.